The monster tests carry their own private InCity helper. Its comment says it is a stopgap until RunningGame.InCity() is in main. That method is now available, so the tests should use the shared entry point. Every test should reach the city the same way, and the copy should go.

Today each test in MonsterTests calls a local InCity. That helper asserts that RunningGame.Log contains "HKAppLoginState" and then calls Link.Connect(). Its own comment says it only stands in until RunningGame.InCity() lands. EventBusTests has the same copy, and ReconnectTests, SkillTests and NumberedEventTests are moving to RunningGame.InCity() as well. So it makes sense to drop the local helpers everywhere rather than keep private variants that can drift apart.

I could fold Link.Connect() into RunningGame.InCity(). I keep them apart because ReconnectTests and SkillTests call InCity without connecting. Reconnect in particular drives the connection itself. So each monster test calls RunningGame.InCity() and then Link.Connect() explicitly.

Nothing else in the two tests changes. The summon and hit assertions should behave as before. The one thing to confirm is that RunningGame.InCity() leaves the game in a state the sprite manager accepts, probably at least what the old login-state assertion guaranteed.